The schema comparison code uses misleading or cryptic local names. The loop variable over child objects is called `uid`, but it is a parent-to-children entry, not a user id. Readers misread what is being compared. The names should say what they hold, with behaviour left unchanged.

The loop walks `state.Source.ChildObjects` and looks up each entry's key in `state.Target.ChildObjects`. For every source child value missing from the target set, it reports a mismatch through `Logger.CompareResult` and clears `match`. If nothing is missing, it reports success. The loop variable is named `uid`, and the query above it orders by `o.name, o.id`, so `uid` suggests a user id when the key is really the parent object. Calling it `parent` makes `parent.Key` and `parent.Value` read as "this parent and its children."

This is a pure rename, so every use inside the loop body has to change together. Otherwise it will not compile. Control flow, the `ok &=` accumulation and the logged arguments stay identical. The other comparers have the same kind of naming problem (`key`, `colDic2`, `rId`/`fId`, `indexName` holding a parent name), so I am renaming those in the same pass. No new test is needed. Existing comparison output should be byte-for-byte the same.